Several names across the game scripts are misspelled or say nothing about what they hold, which makes the code hard to read and search. In the challenge manager the achievement list is called `_achievementses` and the rebuild method is `CheckOnSucceess`. The leaderboard reporting method `WorkingWithLeaders` doesn't say that it reports a time. Locals elsewhere are named `text`, `list`, `c`, `_help`, `selfCoreAll`, or shadow a type name (`Scores`). I want these renamed to clear, correctly spelled names, with no change in behaviour, so future work on challenges and scoring is less error-prone.

In the challenge manager, `_achievementses` holds the current level's achievement nodes. `LoadDefault` assigns it the map's Challenges or Targets depending on the game mode, and tutorial setup replaces it with a single node. `CheckOnSucceess` rebuilds the panel rows and circles, writes the "done/total" text and saves the score. The names are misspellings. A search for "achievements" or "success" misses them, and a comment in `LoadDefault` repeats the misspelled method name. Nothing in the logic is wrong. The whole problem is readability.

I'm renaming the field to `_achievements` and the method to `CheckOnSuccess`, and updating the comment that points at it. Both are private, so every use is inside this class: the list assignments, the panel loop, the circle loop that keys `_circles` by `SpecifiedName`, the count text, the reward loop, the `CompleteAllChallenges` case, the completion check after a challenge succeeds, and the death/ad check. Renaming them all in one pass avoids a half-renamed state. The existing conditions and comparisons must stay the same. That includes the `index < 5` top/bottom split, the `Count - 1` denominator in `CompleteAllChallenges`, and the `Count != _achievementsSuccess.Count` gate with its Derbi/Challenge exclusions. This is a pure rename, not a chance to touch any of that.

`WorkingWithLeaders` on the achievement unlocker is public. Its body reports a time score to a leaderboard, so `ReportTime` says what it does. Because it is public, I have to update callers: the "Deadly Rocks" and "Christmas" cases in this class, and probably others that still need a search of the project. The summary's note that it doesn't check login and ignores the result stays as is. I'm renaming it rather than adding an alias and keeping the old name, because a second name would only keep the confusion alive. If any inspector or reflection-based wiring refers to methods by name, it needs a look. A plain C# method called from code should be fine.

The other renames are local: `text`/`list` become `systemLanguage`/`languages` in the language fallback in Settings, `objectOfType` becomes `soundManager`, `c` becomes `bytes` in the XML writer, `_help` becomes `_storeManager` in RestoreSubs, and `selfCoreAll` becomes `mapScore` in the leaderboard loader. The local `Scores` in the default-loading path shadows the class name, which makes `Scores.Money` read like a static access. Lowercasing it to `scores` removes that ambiguity.

One thing to watch on the field rename: a private field in a MonoBehaviour can be serialized if it is marked for it. `_achievementses` is a plain private list with no attribute in its declaration, so renaming it should not lose scene data. Still, I'll check that there is no `[SerializeField]` and no asset referring to the old name. `_achievementsSuccess` keeps its name, and it is still the saved score's own list, so the comment about shared updates still holds.

For testing, behaviour must be identical, so the checks are regression checks. Compiling the project confirms that no caller of `WorkingWithLeaders` or `CheckOnSucceess` remains. Beyond that, I'd confirm these still hold: loading a Freeride level builds the right circles and "x/y" text; completing a challenge saves and updates the count; the tutorial path still stops after its one challenge; and the default-scores loader still returns a score with Money 6000 and Gold 30.